Code in the SDK's interop layer can't subscribe to the terminal's callbacks (OnConnect, OnAttTransaction, OnDisConnect, OnDoor, OnFinger, OnAlarm, OnAttTransactionEx) as ordinary .NET events. The delegate types for each callback are already declared, but nothing lets a caller attach them with += on the COM object. Subscribing should work by casting the SDK object to an events interface and attaching handlers with the existing delegates. Without that, the wrapper control and client code can't receive attendance, door or alarm notifications from the device.

The file currently declares one delegate per callback of IBioBridgeSDKv3libEvents, for example IBioBridgeSDKv3libEvents_OnAttTransactionExEventHandler with its enrollNo, validity, state, verify mode, date-time and workCode parameters. It stops there, though. There is no managed interface that exposes these delegates as events. The event provider in another file already has add/remove accessors that go through AddSink/RemoveSink, and now a Cleanup that unadvises each sink by cookie. Callers still have no type to cast the COM object to in order to reach those accessors.

I'll add IBioBridgeSDKv3libEvents_Event with one event per callback, each typed by the existing delegate. It will carry ComEventInterfaceAttribute pointing at the source interface IBioBridgeSDKv3libEvents and at IBioBridgeSDKv3libEvents_EventProvider. That attribute is how the runtime knows which provider to create when a COM object is cast to the interface. The same pattern already exists in the provider's accessors, and it is better than having the wrapper manage connection points itself. I'll keep it ComVisible(false) like the delegates, and add TypeLibType(16).

Each event name has to match a member the provider actually implements. The delegate types also have to match, or the runtime will fail when it binds the cast. The provider's remove path and Cleanup should be checked to make sure every event is covered. The Ax wrapper's event-args classes are a separate concern. It still needs a look whether every callback's args are covered there, since OnConnect, OnDisConnect and OnFinger have none yet. A test should cast the SDK object to the new interface and attach and detach a handler for each event. It should confirm that the handler fires when the matching callback arrives, and that Dispose unadvises every sink without throwing.